The parser that builds formatted SQL for window-function clauses (PARTITION, ORDER, ROWS and related keywords and symbols) passes its spacing argument to `AddKeyword` and `AddSymbol` as an explicit `(short)(2)` cast everywhere. Nearby calls such as `AddSpace(2)` use a plain number. The casts add noise, make the code harder to scan, and hide the fact that every call uses the same value. I'd like these calls to read as cleanly as the surrounding ones. The formatted SQL must stay exactly the same, and the same cleanup should apply wherever else the pattern shows up.

In `WayPointParser4`, the branch that handles the case switch and the window-clause builder append keywords and symbols to the expression item `a`. Each `AddKeyword` and `AddSymbol` call takes a string, a boolean flag and a trailing `(short)(2)`. In between, `AddSpace(2)` is called with a bare literal. The casts do nothing at run time. They just make every line longer and make it harder to see that the value is the same small constant each time.

The cast is redundant because C# converts a constant integer expression implicitly to `short` when the value fits, and 2 fits. So a plain `2` binds to a `short` parameter with no cast. If the parameter is, or becomes, an `int`, the literal fits even more naturally. I'll write the bare literal to match `AddSpace(2)`. I won't introduce a named constant: that would be a bigger change touching many call sites, and the literal already matches how the rest of the method expresses spacing.

The edge case I need to check is overload resolution. If `AddKeyword` or `AddSymbol` have overloads whose third parameter is `int` in one and `short` in another, the explicit cast currently forces the `short` version. A bare `2` would then prefer the `int` overload, which could behave differently. Before making the edit, I need to look at the declarations of these two methods on the expression-item type. I'll confirm that there is a single signature, or that any overloads are equivalent. If an ambiguous overload exists, I'll keep the cast on those calls or align the overloads first.

The same `(short)(2)` pattern probably appears in other parser files and in other methods of this class. I'll clean those up the same way so the codebase stays consistent and readers don't wonder why some calls cast and others don't. Calls that pass a different value, or pass a variable of another type, need an individual look and shouldn't be rewritten blindly.

Since the goal is zero behavioural change, a test should pin down the exact formatted output of a few window-function expressions: one with a partition clause, one with ORDER only, and one with a ROWS frame that has a single bound and one with two comma-separated bounds. The test should compare whitespace and keyword placement byte for byte. If these outputs match before and after, the chosen overload and spacing are unchanged. A clean build also confirms that no call became ambiguous.